The settings tests open the settings panel by calling its factory directly. They never check that the HUD's settings button actually opens it. The credits reached from the panel's about button are not covered at all. The tests should open screens the way a player does and walk the credits through to closing. A broken button or a window that fails to close should then fail a test.

Today both MusicSliderBody and the mode-switch test call SettingsPanel.Create() and wait half a second. That proves the panel works once it exists, but not that anything in the game opens it. I'll replace both calls with a Press on HUDPanel.GetSingleton().buttonsInfo.settingsButton, so the HUD wiring is exercised. Related tests in other files get the same treatment: they go through the HUD's famehall and add-gold buttons instead of Famehall.Create() and Bank.ShowBank(). I'm keeping the 0.5 second wait, because the panel first reads the volumes and only then listens to its sliders.

In the music test I'll add a credits pass. I press the panel's "aboutButton" and give the credits 5 seconds to fade in, since a tap before then probably wouldn't register. Then I tap the screen position of the "CreditsBack" child through Camera.main.WorldToScreenPoint, which is a real tap rather than a direct call on the back button. The test should pin down that within 10 seconds the CreditsPanel is gone and GameApi.GetWindowState().ExistWindows() is false, so no leftover window, settings included, stays registered before saving and quitting.